The method that fetches the help version text uses local names like `_mWebClient` and `_mStr`. They read like private member fields, and `_mStr` is a temporary used only to be returned. Clean this up so the method is easier to read, with no change in behaviour.

The method builds a `System.Net.WebClient` and calls `DownloadData` on `serverUrl`. It decodes the bytes as ASCII into a local string and returns that string. A bare catch handles any failure. The local names carry a leading-underscore "_m" prefix, which in this codebase probably means member fields, so a reader looking at `_mWebClient` could think it is shared state. I rename it to `webClient` and return the result of `Encoding.ASCII.GetString` directly, which drops the pointless `_mStr` temporary.

I am not touching the ASCII decoding. The comment about non-ASCII bytes becoming question marks stays accurate, and the catch path and URL are unchanged. Wrapping the client in a using block or moving to a different HTTP API would be a behavioural change beyond a rename, so I leave those alone. Nothing else references these locals. Existing behaviour should stay pinned: the same string for a good response and the same fallback on failure.